The timer-based playback kernel keeps advancing position after it should stop. Loading a second file or stream leaves the earlier timer running, so two timers push the same position forward. Stop only reports the Stopped state, and TimeChanged and MediaEnded can still fire afterwards. Dispose can let the callback run one more time. Position should advance only while playing, with exactly one active source. Stop should freeze it, and Play after Stop should resume it. Callers rely on these events matching the reported status.

Right now LoadMediaFile and the stream-load method each create a new Timer with a due time of 0 and a period of 500 and assign it to playerTimer. Neither one touches the previous timer. After a reload the old timer is unreachable but still scheduled, so PositionTimer runs from both and position moves at double speed. Stop sets Status and raises StateChanged and nothing more, so ticks keep arriving. Dispose calls Change(0, 0). A zero due time schedules one immediate callback, which explains the stray tick after Dispose.

Before either load method replaces playerTimer, I dispose the existing timer. Each load still starts counting at once, as the comments describe, and now only one timer exists. Stop changes the timer to Timeout.Infinite for both due time and period. I halt it rather than dispose it so that Play can restart it. Play already guards on playerTimer being non-null, so inside that guard, when Status is Stopped, I call Change(0, 500) to resume. Play from any other status leaves the timer alone, and a timer that is already running is not reset. In Dispose I switch to Change(Timeout.Infinite, Timeout.Infinite). That stops further firing while keeping the current behaviour of not disposing the timer there. Actually disposing it would also work, but I'm keeping this change narrow and updating the doc comment to match.

One edge case: a callback already in flight on a thread-pool thread can still finish after Change or Dispose returns. Tests should allow for one tick in progress. They should check that reloading gives single-rate advancement, that no TimeChanged arrives some time after Stop, that Play after Stop resumes ticking, and that nothing fires after Dispose.